Passive skill handlers identify skills by bare integers like 2003 and 2004. These magic numbers are hard to read, easy to mistype, and drift out of sync when IDs change. Each check should name the skill it refers to, matching how the other passive ability handlers identify skills.

In this component, OnObtainSkill and OnLoseSkill compare the incoming id against 2003 and 2004. On 2003 it sets _FireProjectileNum to 3 when obtained and resets it to 1 and _damgeMulti to 1024 when lost. On 2004 it toggles _DetonateBuff and _DetonateRaduis. Nothing in the code says which skills these numbers mean. The other handlers, the blink, counter-attack and 1001–1010 ability factory cases, are moving to the PassiveAbilitiesID enum, so I use the same enum here with ThreeFruitAttack and DetonateBuff and cast to int, since id stays an int.

I keep the arithmetic id * 100 + 1 and the GetSkillParam(id, 1) calls as they are. They work on the runtime id, so behaviour is unchanged only if the enum values are exactly 2003 and 2004, and I still need to check the enum definition for that. A test should confirm that obtaining and losing each skill still changes the same fields.